The UI code carries casts that do nothing, such as casting to object inside a `??`, to an interface around an array literal, to Panel, to UIElement or to a delegate type in a switch arm. They clutter the code and will probably be flagged as redundant by the build's style checks. Drop the casts that are not needed so the code reads plainly. Behaviour and every rendered screen must stay the same.

In the staff card pane, two expressions carry casts the compiler does not need. The person picker falls back with `?? (object)_person.Items[0]`. The indexer already yields object, and the left side is a ComboBoxItem that converts to object, so the `??` result is object either way. The connection list casts a one-element `PbxStaffConn` array to `IReadOnlyList<PbxStaffConn>` so the conditional lines up with `op.Connections`. The array converts to that interface on its own, so the conditional still gets that type without the cast (this assumes `Connections` really is that type, which I should check). The rest of the code then stays the same: selection, the "none" fallback and the per-connection loop.

I am taking the same approach in the other panes. Some of those spots depend on C# 9 target typing rather than a natural type. `f.Code : f.Status` mixes string and int, so it only compiles if `AppErrGeneric` takes a type both convert to, such as object. The CallsView `Row` switch arms only compile because `Children.Add` expects a UIElement, and the `HeaderAction` arms because it returns `System.Action?`. The `table` variable must already be typed as Panel or a type derived from it. I will confirm each signature instead of assuming it. No new tests are needed. A clean build with the existing tests passing, plus unchanged label text, is enough to cover it.